The helper that deletes an insured-coverage link keeps the looked-up record in a one-letter variable, `c`, which makes the delete path harder to read and review. Give it a descriptive name without changing behaviour, in line with similar cleanups across the workflows code.

The method looks up the link in `dbContext.InsuredCoverages` with `FirstOrDefaultAsync`, matching all three keys: `InsuredId`, `CoverageId` and `InsuredType`. It returns false without saving when nothing matches. Otherwise it removes the record and calls `SaveChangesAsync`. The result sits in `c`, which says nothing about what it holds. Sibling code in the workflows has the same problem with names like `f`, `obj` and `task1`–`task4`, and those are getting descriptive names too. I am naming it `insuredCoverage` after the entity set it comes from.

This is a pure rename of a local variable. The predicate, the null check, the `Remove` call and the save stay the same. The only sensible check is that the existing delete behaviour holds. A test should show that a matching link is removed and saved with true returned, that a missing link returns false with nothing saved, and that a link with a different `InsuredType` is left alone.